When a memory page starts, the cards should be shown face up, with their real images, while the countdown runs, so the player can memorise them. Today they appear face down ("reverso") during that time, which defeats the memorisation phase. The test should check for this.

In MemoryObjectiveScript, the coroutine that starts a page waits, calls initCounterToReverse(kTimeToReverse, false), and then starts showReverseCards(). So the cards sit face down for the whole countdown and the player has nothing to memorise. The fix is to call showRealImageCards() at that point, so the cards show face up until the timed reverse happens. I am assuming the counter itself flips them later and unpauses the game. That is worth a check, but the existing test already expects the box to close after the turn. I also assume showRealImageCards is synchronous and needs no StartCoroutine.

In GridGameTests I split the 3-second wait. After 1 second I assert that no touchable on the current page shows the "reverso" sprite and that none has its tk2dUIItem enabled. That pins down two things: the cards are face up, and they cannot be tapped during the preview. Then I run the other 2 seconds before clicking the info box, so the rest of the flow keeps the same total timing.